The equipment recommendation tip still calls the string table as `MCsv.Str(key, null)` everywhere: the two tip headers, the cost suffix, the attribute names, the buy button caption and the purchase confirmation. The newer windows call `Str` with only the key, so this window is the odd one out. The redundant `null` makes it harder to move the string lookup to one calling form across the UI. Please bring this window in line with the key-only form. All its text, including the formatted purchase confirmation, must stay exactly as it reads today.

UIEquipRecommend builds its tip by hand. It makes labels for the recommend tips 1, 2, 3, 5 and 6, a cost line that appends the `Shop_Diamond` text to `tem.cost`, one label per attribute named by `tem_attr_name.ToString()`, and a buy button captioned with `Shop_Buy`. The buy button appears only when `tem.access` is 0 or 11. When the player can afford the item, the buy handler opens a hint window built from `string.Format` over `SuitText23`, `temaa.cost` and `temaai.name`. Every one of these lookups goes through `LSingleton<MCsv>.Instance.Str(key, null)`, always with a literal null as the second argument.

The windows written alongside this one all call `Str` with just the key. That includes the hero-soul stage popup, the interaction window, the buy-count box, the guild rule and wing help tips, and the readme window. So the one-argument call is the form the project is settling on, and this file is out of step with it. The null carries no information. It only ties these call sites to a two-argument shape that the rest of the UI is leaving behind, and probably would get in the way if the lookup's second parameter changes or goes away later.

The simplest fix is to drop the trailing null at each call site and leave everything else alone. I could leave the calls as they are, since they presumably still compile. But then the file keeps depending on the explicit second parameter, which is exactly what the cleanup aims to remove. A local helper in this class that wraps the lookup would hide the problem without making the file match the others. Passing the key alone is the direct and consistent choice.

The main thing to confirm is that `Str(key)` really means the same as `Str(key, null)`. It might be an optional parameter defaulting to null, or an overload that forwards null. I still need to look at MCsv to be sure the one-argument path doesn't substitute a different default, such as a fallback string or a language table, because that would quietly change what the labels show. Two call sites need extra attention. The `SuitText23` text is used as a format string, so it must come back unchanged or the hint loses its cost and name placeholders. The attribute label passes an enum's name as the key, so whatever the lookup does for a key that is missing from the table has to match the current behaviour.

Other files in the project probably make the same `Str(key, null)` calls, and they should move to the key-only form together. Otherwise the codebase ends up with two styles again. I'll search for the pattern and convert each place the same way. This file keeps its layout, font ids, positions, the access condition on the buy button, and the affordability check before the hint exactly as they are.

A test for this window should open it for a known equipment id and compare each label's text with the string table value for its key. That covers the three header tips, the cost line ending in the diamond text, the attribute names followed by a colon, tip 6, and the buy caption when access is 0 or 11. A second check should trigger the buy with enough diamonds and assert that the hint message equals `SuitText23` formatted with the cost and item name. Together these confirm that dropping the argument changes no visible text.